The ND300 recorder plug-in (062) refers to a PC-MOR initial learn mode value and to video display states by names the shared equipment framework does not define. As a result its live, play and print code cannot build. The framework should provide these names, mapped onto the existing meanings, so the ND300 can run against the common video control.

The framework's VideoActiveXStatus enum already carries aliases for other consumers. LIVE, OnLive and the others map onto Live, Play or None, and 016 adds Idle, Open and WaitingState1. The ND300 code calls the same states LiveBusy, NotPlay, VideoDisplayOff and OperationDisplayOff. I add these as aliases and do not rename the ND300 code, which follows the same pattern as the other plug-ins. LiveBusy is a live view being started, so it maps to Live. NotPlay is a stopped play, so it maps to None. The print reads the capture time of a live view and of a played view, so VideoDisplayOff maps to Live and OperationDisplayOff to Play. Because these are aliases, the switches and equality checks that already use the enum keep working.

The ND300 also needs a value for the initial learn mode, IVideoActiveX.MORInitialLearnMode, which is an int. A static class holding a const is enough here. The value is Continuation = 2, the same as 025's IN_PROGRESS, and it means the previous learning is carried over. Several other enums gain ND300 aliases along with these. A test should run live, print, play, go-to-date, pause with text, and forced stop on the ND300, and it should assert the control's shown state after the live start, the live stop and the forced stop.